Across the mobile app and its database layer, many casts change nothing. They convert a value to a type it already has, or to one the compiler would reach anyway: list capacities, nulls passed as strings, and similar. They make the code noisier and hide the casts that actually matter. The goal is to drop these no-op casts without changing what the code does.

In this file there are three wrapper methods. The first collects the backing DbFormCtrlTarget records from a list of FormCtrlTarget. The second wraps the results of DbFormCtrlTarget.SearchDB, and the third wraps the results of GetFormCtrlTargetListAllFromDB. Each one pre-sizes its new List with (Int32)list.Count or (Int32)dbList.Count. Count on a List is already an int, so the cast does nothing. Removing it leaves the capacity argument and the overload chosen exactly as they are. Nothing else in these methods needs to change: the loops, the SearchDB condition pass-through, the wrapping order and the insert write-back comment all stay as they are.

The same cleanup runs through other files, and there I need to be more careful. Where a cast picks an overload, such as (string)null passed to SearchDB, dropping it is only safe if no other two-argument overload would accept null. That needs a check against each SearchDB. For the nullable reads, the ternary still types to Int32? or Double? because null converts to them. No test change should be needed. A build with no new ambiguity errors, plus the existing search and list round-trips giving the same results, is the check that matters.